The second person in a case is named inconsistently throughout the code: eZuordnung.Ehepartner, Person2, PersonB and EhepartnerIn are all used for the same role. This also makes the assignment options in the calculator misleading for unmarried couples. We want one neutral name for the partner to be used consistently, so the choices read the same everywhere and the code is easier to follow.

In this calculator, the method that builds the assignment options returns string arrays made with ZuordnungsConverter.Convert. For a building-savings contract (eVorsorgeart.Bausparvertrag), and for anything that is not a pension product, the choices are Kunde, Ehepartner and Beide. Other pension products get only Kunde and Ehepartner. The enum value for the second person is the problem. Elsewhere the same role is written as Person2, PersonB or EhepartnerIn, and "Ehepartner" assumes the couple is married. I'm settling on eZuordnung.Partner as the single name for that role and using it here in all three arrays.

The branching stays as it is: which arrays go with which product type does not change, only the member name does. Wherever the converter is called on the new member, it has to produce the label users expect, so that lookup still needs checking. Every other caller but one, which keeps Person_2, gets the same rename, including the Evtatia export, where rolle_im_haushalt_id compares against the partner value. Serialized cases that store the old name should probably be looked at too. A test should check that a Bausparvertrag yields three options, including the partner, and that other pension products yield exactly two.